The selector-switch part object in the version-up code takes its part category from the WindLDR CDC part-category enum. We want it to use the project's shared serialization constants instead, so the file no longer depends on that enum. Files must keep reading and writing exactly as they do now.

Today the selector-switch part uses the WindLDR CDC category value in two places. The HEADER_RANGE_STRUCT constructor sets the default PartsID from (byte)WindLDR.CDC.ePART_CATEGORY.P_SELECTOR_SWITCH. The link step calls base.SetPartsLinkData with (byte)CDC.ePART_CATEGORY.P_SELECTOR_SWITCH, plus the PartsNo read from the header. Both uses tie this converter to the CDC enum. The same value is also written into serialized data and used for linking, so any drift between the two is a real risk. I plan to point both sites at one serialization constant for the selector switch in the WindOINV3 common enums. The companion converter file, which now casts Option to Int16 and passes an explicit extra argument to WriteString, probably follows the same move toward the V3 common types.

I am not adding a local literal or a new cast here, because one shared constant keeps the header default and the link category the same by construction. The constant must hold exactly the byte value the enum cast gave. If it does not, files already on disk would stop linking. Its type also has to fit PartsID and the SetPartsLinkData parameter without a cast, which I still need to check. I should search for any other uses of P_SELECTOR_SWITCH in the version-up part objects. A test should check that a default header's PartsID and the linked category both equal the value the enum used to give, and that an existing selector-switch file still links by its PartsNo.